In the print-page data access code, the methods that insert and delete PrintPages rows report success through a boolean local named `i`. That name usually means a loop counter or an integer, so it misleads anyone reading the code. The local should have a name that says it is a success flag, and behaviour must stay exactly the same.

Two methods follow one pattern. The first throws if the old print pages cannot be deleted, then inserts a PrintPages row. DeleteModel(string xmbh) deletes by xmbh. Each one declares `bool i = false`, runs `sqlhelper.ExecuteNonQuery`, sets `i` to true when the affected count is greater than zero, and returns `i`. The logic is sound. The trouble is only the name: `i` suggests an integer index, and a reader has to trace the code to see that it is the result flag.

I will rename it to `flag` in both methods and leave the SQL, the parameters and the `count > 0` check as they are. I could return `count > 0` directly and drop the local, which would be shorter. But I want a pure rename that is easy to review against the nearby data-access methods, which probably share this shape and may get the same treatment. No caller sees the local, so nothing else needs to change.